The shared direction enum carries alias names that only other add-ins' default configurations use (TO_IFC, FromGaltenix, TO_APPLICATION) next to those add-in 006 needs. It should list only the names 006's default configurations use, so its vocabulary stays limited to one add-in.

Today the enum defines Key, ToExternalApplication and ToGaltenix, followed by a set of aliases. PUSH_TO_GALTENIX, TO_IFC and Both all equal Key. GaltenixToExternal and FromGaltenix equal ToExternalApplication. ExternalToGaltenix and TO_APPLICATION equal ToGaltenix. The comment says these serve "the add-ins'" configurations, so several add-ins' spellings share one enum. That blurs which names belong to which configuration. Several names per value probably also makes ToString on a value return an unpredictable name. I keep only what 006 uses: PUSH_TO_GALTENIX, Both, GaltenixToExternal and ExternalToGaltenix. I also reword the comment to name 006 and say that PUSH_TO_GALTENIX is the only element of its occurrence configuration, which matches on a key.

Dropping TO_IFC, FromGaltenix and TO_APPLICATION breaks any configuration or code that still parses those names. I still need to check where the other add-ins read them and give those add-ins their own mapping. A test should check that each name in 006's defaults parses to the right underlying value, and that the dropped names no longer parse.